In the EnemyPlayer serializer, the pooled scratch stream is called msTarget, but it is reused for the Players entries as well as for Target. Readers take it to belong only to the Target field. Sibling serializers name the same pooled buffer differently (msField0, msField1, ms1), so the same pattern reads differently from file to file. The scratch stream should have one neutral name everywhere, so a reader sees at once that a single shared buffer serves every nested field. Wire output must not change.

Serialize for EnemyPlayer pops one MemoryStream from ProtocolParser.Stack and uses it for every nested message. It clears the stream with SetLength(0) before each write, serializes the Target profile and then each BattlePlayer into it, writes the measured length as a prefix, copies only keyLen bytes from GetBuffer, and pushes the stream back at the end. The only problem is the name: msTarget suggests the buffer is tied to field 1. The code, and its own comment, reuse it for the repeated Players field. ITGetBattlePlayerRes has the same mismatch. Rewards, TaskInfoNotify, ActivityDropStaticNotify and ActivityReward use msField0, msField1 and ms1, which read like per-field buffers when each function has only one.

I'm renaming the variable to msField in every one of these serializers. I considered naming it per field instead, but that would imply several buffers where there is one, and it would not work in functions where the same buffer serves two fields. A single neutral name matches what the code actually does. I keep the local length variables (keyLen, sizeField1, sizeVariable0, sz) as they are to keep the change small. The two keyLen declarations in EnemyPlayer sit in separate block scopes, so they don't collide. Pop, clear, write and push stay where they are. Other serializers that still use the old names probably need the same rename, and I'll search the whole project for them.

Since only a local name changes, serialized bytes must be identical. A useful test serializes an EnemyPlayer with a Target and several Players, compares the bytes with the previous output, and checks that a round trip through deserialization still works.